The war pet data class still carries helpers and constants that nothing uses any more: the talent and skill decompose type values, bag-equip add/remove helpers, and the setter for the smelting (RongLian) item list. This is part of a wider dead-code sweep. The leftovers should go so the class only holds what callers actually use, with no change in behaviour.

In WarPetData, DECOMPOSE_TALENT and DECOMPOSE_SKILL are Tab_WarPetItemDecompose.Type values that I believe no code refers to any more. DECOMPOSE_FRAG and DECOMPOSE_EXP are probably still used, so they stay. AddBagEquip removes any entry with the same Guid before adding, and RemoveBagEquip filters BagEquipList by Guid. SetRongLianData clears RongLianItemID, copies the new ids in, and sets UpdateRongLianData. All of these look unreferenced. This sweep also drops DestinyManager.OnTemper and trims GiftPrivilegePanel down to what the VIP window calls, so the same idea applies here: delete what has no callers rather than keep it as a fallback.

Before deleting, I need to search the whole project, including reflection or message-handler wiring, to confirm nothing calls these members. BagEquipList, RongLianItemID, UpdateRongLianData and ClearRongLianData stay because other code may still read or reset them. No behaviour changes, so the main check is that the project compiles cleanly. The war pet bag and smelting screens should still work as before.